The test suite duplicates its coverage. One scene-level test goes through the menu and the PlayButton to check how the chosen difficulty changes the puzzle's layout texture and piece colouring, and that is already checked closer to the game page. Consolidate so each behaviour is asserted in one focused place.

In this file, ChosenLevelSetsThePuzzlesLook loads the preschoolPuzzles scene and sets AppOptions.DifficultyLevel. It clicks PlayButton, then looks up PuzzleGamePage to check two things: the PuzzleLayoutTexture name ("cat_layout" for easy, "cat_outline" for hard), and whether cat_part_1's UITexture has a material. The game-page tests already open each difficulty. They check that easy pieces use the answer texture as _ColoredTex and that hard pieces have a null material. So the truecolor half is covered, and only the layout texture names are missing. I'll add the "cat_layout" assertion next to the easy piece check and delete this theory, rather than keeping a slow navigation-based test.

One thing goes unchecked after that: the "cat_outline" name for hard. I should either add it in the game test too or accept the gap knowingly. The menu smoke test in the other file gets trimmed in the same spirit, so the remaining tests stay focused and fast.